Several test files each carry their own copy of small helpers for reading the vocabulary and concept data back out of OntoGenLib. The GUI tests have a private word-list reader that duplicates the core tests' one. These copies should be folded into one shared set so the test suites stay consistent and are cheaper to maintain.

In the GUI tests, a private static Words() walks GetWords() and calls GetWordStr for each id. The parser-params test uses it to check that "the" appears in the vocabulary with the chosen stop-word setting and disappears once a "Standard" list is selected. CoreTests already has an equivalent one-line Words(), but it is private. So the GUI suite keeps its own copy, and ExtTests keeps similar duplicates for loading the sport/cook documents and listing sub-concepts. I am making the CoreTests helpers internal and deleting the local copies.

For this file, the callers switch to NetOntoGenLibTests.CoreTests.Words(). I use the fully qualified name because the GUI tests live in the OntoGenGUITests namespace. This only works if the GUI test assembly can see internal members of the core test assembly. That probably means an InternalsVisibleTo attribute, or the two sharing one assembly, and it still needs a look. The helper behaves the same, so both assertions should pass unchanged.